In the PDF produced by the pdfcatastral command, the vector map colours the wrong things. Every shared-ownership (PH) polygon that is not border-only is filled aquamarine, whatever colour its type should have. On external drawing layers, once one entity carries its own RgbColor, every later entity without a colour of its own inherits it instead of the layer colour. The map should show each PH type's colour, and give uncoloured external entities their layer's colour, so readers can tell areas apart.

In the PH layer loop, each entity creates a fresh aquamarine XSolidBrush, brs1, and fills with it. The type's brush, brsh, only decides whether filling happens at all. The existing comment admits this and says brsh is never null there. So the fix is to fill with brsh itself. I keep the border logic and the SOLO_BORDE and SOLO_RELLENO checks as they are. In the external-layer loop, the shared pen pllay has its Color overwritten whenever GetXColorEntidad succeeds and is never restored. I could build a separate pen for each entity, but the smaller fix is to save pllay.Color in a local before the loop. Then each entity gets either its own colour or the saved layer colour. That keeps DibujarEntidad and the fill brush brs2 untouched.

The test for pdfcatastral should pin down both behaviours from the PDF content stream. The lot is a plain square. One PH layer of type AC_PRIVADA holds a square, and its fill should come out as "1 0 0 rg" (red). One external layer with colour index 3 holds a red-RgbColor entity followed by an uncoloured one. The second entity must be stroked with "0 1 0 RG" (green), which would fail under the old carry-over. This assumes the palette maps AC privada to red and index 3 to green, which is worth confirming.